Compiler warnings about unused local variables show up in the character tap handler and the bomb explosion code. The particle instances are stored in locals that nothing ever reads. The warnings should go away, and the particle effects, sounds and death behaviour should stay exactly as they are.

In OnMouseDown, the spawned bumper particle system is assigned to a local named particles. When health reaches zero or below, the death explosion is assigned to deathExplosion. Neither reference is used afterwards. The bomb's timer branch does the same thing with particleExplosion. So the compiler flags unused variables. The instantiated objects live in the scene independently of these locals, so the references serve no purpose.

The simplest fix is to call Instantiate and discard its return value. Each spawn keeps the same prefab, position and rotation. Suppressing the warning with a pragma would hide a real smell instead of removing it. Keeping the variables and reading them somewhere would add meaningless code. Nothing else depends on these names, so the health decrement, the sound calls and Destroy stay unchanged. A check should confirm that taps still spawn particles, that the final tap still spawns the explosion and plays audioClips[13], and that the bomb still spawns its explosion at the parent's position.